The message controller in the Web API project no longer compiles against the services layer. Many `ServicesMessage` methods now use different parameter names than the ones the controller passes by name. Some of the message-id arguments are no longer called `pMessageId`. Tag, category and destination arguments now carry a `p` prefix. The controller actions should call these services with whatever names the services declare today, and their public routes and query parameters should stay the same. API clients must not notice any change. Until this is fixed, the API cannot be built or deployed.

The message controller is a thin layer. Each action takes a token and some query values, then hands a lambda to `ApiCall.CallApi`, and that lambda calls a static method on `ServicesMessage`. Every call uses named arguments: `GetTags(pMessageId: ..., pRowCount: ...)`, `AddTag(tag: ..., messageId: ...)`, `AddCategory(categoryId: ..., messageId: ...)` and so on. Because the calls are written this way, the compiler ties each one to the exact parameter names in the service signature. Renaming a parameter on the service side breaks the build even when the types and positions are unchanged.

That is what has happened. The services layer has been reworked, and the parameter names now follow a mixed convention. The message id is `messageId` in `GetTags`, `GetDocuments`, `GetComments`, `GetExtProp`, `SetExtProp`, `DropExtProp`, `GetParentComments` and `GetDocumentCount`, while their other parameters keep their `p` prefixes (`pRowCount`, `pSortOrder`, `pKey`, `pValue`). The reverse happened in `AddTag`, `AddCategory`, `RemoveCategory`, `AddDestination` and `RemoveDestination`. Those now expect `pTag`, `pCategoryId` and `pListId`, while their message id is still `messageId`. The same kind of drift seems to affect the comment, project and member controllers as well. For example, `ServicesComment.GetDocuments` now takes `commentId`. Some controllers also still refer to a `Business` namespace that seems to be on its way out, in favour of calls like `Common.ExecuteDataSet`. Probably everything under WebApi needs the same pass.

The simplest fix is to rename the argument labels at each call site to match the current signatures. The action signatures, their route attributes and the values passed stay exactly the same. One alternative is to drop the names and pass arguments by position. That would compile, but it would silently send the wrong value if two same-typed parameters, like the `int`s `pRowCount` and `messageId`, ever swapped order. Keeping named arguments keeps that protection. Another alternative is to rename the service parameters back to what the controller expects. That would undo a change made elsewhere on purpose, and other callers probably depend on the new names, so I am fitting the controller to the services rather than the other way around.

The main risk is in the relabelling itself. I need to check every pair, not only whether it compiles. For example, `GetDocuments` has an action parameter literally named `pRowCount` that feeds the service's `pRowCount`. `GetParentComments` passes three arguments, in the same order as the action signature. As long as each label matches the value it carries, the order at the call site does not matter. I also need to check that no service method now has an optional parameter that a name change would quietly leave at its default. If a label ends up matching an optional parameter other than the intended one, the compiler could accept the call while the value goes to the wrong place.

Nothing outside the controllers should need to change because of this file. The HTTP surface stays identical. Action names, routes and query-string parameter names such as `messageId`, `categoryId`, `listId` and `tag` all remain as they are, so existing clients keep working. The other controllers need the same treatment, and I should remove any leftover `using Business;` directives where the namespace is no longer used.

A test should pin down that each endpoint forwards its inputs to the right service parameter. The most important case is the pairs of `int` values: the message id must reach the message-id parameter and the row count must reach the row-count parameter. For the add and remove actions, the category or list id must not be mixed up with the message id. A successful build already catches name mismatches. The remaining regression risk is a value landing in the wrong parameter, and that is where the tests should focus.